The test suite for the accounting module covers the happy paths of the sales interface and the electronic accounting exports, but not their validation rules. Nothing checks that the policies query rejects an order number that is not 13 characters long. Nothing checks that a sales concept outside the allowed ranges is refused, or that the sales query reports missing data when there is no backup for the day. Nothing checks that the chart-of-accounts XML export refuses an empty file name. These rules should be covered by tests so that regressions in user-facing error messages are caught.

Today, J59_Polizas_XML opens frmCnt_ConsultarPolsRes, selects the first request type, types a full 13-character order number and presses button 6. It then only inspects the generated XML. The rule that the order number must have exactly 13 characters is never exercised. If that validation broke, a short order could slip through unnoticed. I want the same test to first try "ABC", read f.ErrorProv.GetError on txtNumOrd, then enter the valid number and read the error again. It should assert that the combined string is "Debe ser de 13 caracteres|". That pins down both the message and the fact that it is cleared once the input is valid. Extending the existing test keeps the XML assertions running against the valid case and avoids a separate form launch.

The sales-interface screens are reached from a submenu inside frmCnt_InterfaseVentas, which itself opens from "mnuManDefPlu_Click". Each new test would otherwise repeat the nesting. So I want a small private helper in a new test class, ReglasInterfases2, that opens the parent form. The helper arms Al_Manejar with the action for the child form type, calls the submenu handler through Llamar, and then invokes the returned failure check. This mirrors how the existing Desatendidos tests use Al_Manejar plus a trailing falla(). I would rather reuse that pattern than invent a new way of catching child forms. The constructor calls Preparar() like the other classes, so each test starts from the same fixture.

For the concept range, the rule is that only concepts 01–08 and 36–55 are defined. Typing "20" into txtNum on frmCnt_DefPluVta falls in the gap, so the test asserts that Mensajes contains "No se permite modificar este registro". I am assuming the rejection fires on setting the text, probably from a Validated or TextChanged handler. That needs a look; if it only fires on leaving the field, the test must trigger that.

For the missing backup, I set dtpFecha on frmCnt_IntVta to 3 February 2026, a date the fixture should have no backup for in either the sales folder or the server, and press button 2. I assert "La información solicitada, no existe..." in Mensajes. I also read the tenth entry of the lblImp label array through Campo and expect it to be empty. That shows nothing was filled in. Starting strImp as "x" makes sure the read actually happened.

Finally, on frmCnt_ConsultaCuentas I clear txtXml, press button 8, and assert that the error provider on txtXml reads "Debe indicar un nombre del archivo...". Button indices and the lblImp index are tied to the forms' layouts, so they may need checking against the designers.